When a subscription is created for a consumer from a synchronized subscription, its processing and validation modes are set with bare numbers (0 and 1). That hides their meaning. The defaults should be written as named enum values so readers can tell what is configured.

In the block that builds a subscription for subscribedByConsumer, ProcessMode is set to 0, and ForwardValidationMode and BackwardValidationMode are set to 1. Nobody reading this can tell that the new subscription starts as manually processed with validation required in both directions. If the enum ordinals ever change, the literals would silently point at different modes. The fix is to use ProcessModeType.Manual and ValidationModeType.Required. I am assuming Manual maps to 0 and Required maps to 1, so I still need to check the enum definitions to confirm the stored values and behavior stay the same.

SignMode and SignObject are also set from literals here. I am leaving them as they are because I have not confirmed which enums they belong to. The other assignments, such as AvailableCultures and DestinationSystemId, do not change. A test should create a subscription through this path and check that ProcessMode is Manual and both validation modes are Required. It should also check that the persisted integer values match what the old code wrote.